The graph-generation test helpers can only build a throwaway material holding a single property table with unitless columns and no behavior. They also register only the default chart generator. That is enough for simple tabular charts like density against temperature. It cannot exercise the curves the Melmedex graph data classes compute from several properties together. For example, bilinear hardening needs yield strength and tangent modulus from one table and Young's modulus from the material's isotropic elasticity. I want tests to be able to build such materials, with real units and behaviors, and chart them through the Melmedex chart plug-in.

Today the `Table` helper does everything in one call. It creates a `MaterialClass` named "Test" and adds one table through `Setup.AddTable(material, type)`. It adds each column as a variable whose unit is forced to "" and fills every datum with an empty unit. It then wraps the material in a new Engineering Data session and hands back the table's `DataReference` through an out parameter. A material therefore never carries more than one property, and nothing it holds has units. Only `DefaultGenerator` is registered with `GraphingManager`, so whatever Melmedex's own plug-in would draw is never reached. A hardening curve needs the elasticity table's Young's modulus to place the yield point, so this setup cannot test it at all.

I want to split the helper in two. The first part adds a table to a material the caller already owns, so several properties can be stacked on one material. The second part puts the finished material into the session, registers the plug-ins and returns the reference of the table to chart. Building the table and loading the session have to be separate steps, because the material must be complete before `MaterialDataObject` wraps it.

The table part takes a behavior string, such as "Isotropic" for elasticity, and passes it through to `Setup.AddTable`. Columns become "Name[unit]" strings, so the unit travels with the column instead of being blanked. A column without brackets, like "Poisson's Ratio", gets an empty unit and keeps working. The array of dependent flags becomes a single `firstDependent` index: the first column is the primary independent and every column from that index on is dependent. That covers every table I need and is harder to get out of step with the columns. Data is written with each column's unit so the generator can convert it.

In `RegisterChartPlugins` I register `MelmedexChartPlugin` ahead of `DefaultGenerator`, probably so it gets first claim on the properties it knows. The `registered` guard still keeps this to once per process. For the plug-in to be registrable and to chart, the generator assembly needs more work:
- the command utilities need a helper that yields one source key per unique temperature of a table, and a suppression check that can also look at the owning property;
- the curve-fit command interface needs its `GetChartableData` overloads;
- several stale using directives need fixing.

The existing density test moves onto the new helpers. It builds the material, adds the table with Celsius and kg m^-3 units, adds the Log-Log qualifier, and only then loads. It no longer sets a display name, which should not matter to the chart. It must still pin the log axes and the data-scaled ranges. A new test should pin the bilinear curve from the chart's first series. The curve starts at the origin, reaches the yield point at 250e6 / 200e9 strain and 250e6 stress, and ends at five times that strain with the tangent modulus applied to the extra strain.